Every time a recording is started, another error handler gets attached to the audio service. After a few recordings, one recording failure stops recording and shows the "Recording error" alert several times. Each failure should report exactly once, however many recordings have been made in the view model's lifetime.

Right now RecordCommand_Execute subscribes a fresh lambda to Audio.Value.OnError every time permission is granted and recording begins. Since the handler is an anonymous lambda, nothing can ever unsubscribe it, not even Dispose. The handlers pile up. The nth recording started, if it fails, runs StopRecordCommand and Messager.Error n times, and a disposed view model still stays attached to the audio service.

I'll move the handler into a named method, Audio_OnError. Before each start I'll unsubscribe it and then subscribe it again. That keeps exactly one subscription per context without having to track a flag. Dispose, when disposing is true, will also unsubscribe it, guarded against a null Audio.Value, the same way the RecordingTime handler is removed. A test should start two recordings with no microphone and expect exactly two "Recording error" alerts, one per attempt. It should also expect IsRecording to end up false after each.